The device settings code refers to the same device property under different names in different places. Model name, HTTP port, password, firmware version, serial number and device ID each go by several spellings depending on the file. This class uses its own set, while the discovery and registration code uses others. Because of this, a value written under one name may not be found when it is read under another. I want every read and write of a device property across the admin console to use one agreed name per property, so that stored values round-trip reliably between registration, lookup and duplicate checks.

In this class, device information moves between the `DevSettingData` store and the transfer object `tdi`, and back again, through `GetItemValue` and `SetItemValue` keyed by `DevSettingData.DeviceProperty`. The keys it uses are `ModelName`, `CgiPortNo`, `UserPassword`, `Firmware`, `Serial_Version` and `DeviceID`. The neighbouring code spells the same things differently. One file uses `MODEL_NAME`, `HTTP_PORT`, `HTTP_PASS`, `TLM_VERSION`, `SERIAL_NUMBER` and `DEVICE_ID`. Another uses `Index`, `IPAddressV4`, `PortNumberHttp`, `User`, `Password` and `SerialNumber`. A third uses `MacAddr` and `IpAddr`. When one component writes a property and another reads it, they have to agree on the key. With this many spellings, that agreement is probably broken somewhere, or it only holds because of aliasing in the enum that nobody can see from the call sites.

The fix I want is one canonical name per property, used everywhere. The set the other files are moving to is `ModelNo`, `PortNo`, `UserName`, `UserPass`, `VERSION`, `SerialNo`, `ID`, `IpAddress` and `MacAddress`. In this file that means switching the model name, HTTP port, password, firmware, serial and ID keys in several places:
- the method that fills `tdi` from the settings
- the model lookup that calls `_objDeviceModel.ChangeModelName`
- the method that writes `devInfo` back into the settings
- the MAC/IP matching loop that reads the ID into `devKey` for `_tmpDevDataDic`
- the two spots that read the port for `_ipDuplicateMgr` and for the `IsPortCheck` duplicate rule

`IpAddress` and `MacAddress` are already correct here.

I could instead keep the old spellings and add aliases in the enum. That would still leave readers guessing whether two names mean the same slot, and the inconsistency would come back over time. Renaming the call sites to a single vocabulary is more work now but removes the ambiguity.

A few places depend on the type stored behind a key, so they need care. `tdi.Id = (int)value` and the `(int)devKey` casts assume the `ID` slot holds a boxed int. The registration code sets it from `devInfo.Id` and from `GetMaxNextIndex`, so that probably holds, but I should confirm it. The port is stored as a string and parsed with `int.Parse`, and the `(string)ipPort` cast for the duplicate manager assumes a string as well. The writers set it with `ToString()`, which matches. The transfer object keeps its own field named `ModelName`; only the store key changes. The `ModelNo` slot therefore holds the display model name, which is what the other registration code writes into it too.

The enum definition has to change to match. So does every other consumer of these members beyond the files I am touching, and any persistence or serialization that maps property names to saved data. Those still need a look so that existing saved settings load into the right slots.

For tests, I want a round trip. Write a device's info into a settings object, read it back through the method that fills `tdi`, and check that model, port, user, password, version, serial and ID all survive. I also want a case where registration code writes a port that the `IsPortCheck` duplicate detection then reads and flags. A third case should look up an entry with an empty MAC by its ID in `_tmpDevDataDic`.